The handler that adds a Mission Settings objective uses local names that hide what they hold. The flag read from the "add after" checkbox is called AddAbove, which suggests the opposite direction. The position read from the insert list is just index2. Readers have to trace each value back to where it comes from before the append and insert branches make sense. I want these names to say what they mean, in line with the other objective-add handlers being tidied the same way. Appending, inserting and the properties menu must behave exactly as they do now.

The handler first reads the chosen position from InsertObjective.IndexToItem(InsertObjective.Index) into index2. It does this before any checks. It then copies AddAfter.Checked into a bool called AddAbove. When that bool equals None, it appends a new "Mission_Settings_Objective" at the end. When it equals Above, it checks objectives.Count > index2. If that holds, it calls ShiftNeededForObjectiveAllInsert(index2), inserts the new objective at index2 and sets MissionSettingsObjectiveProperttIndex to index2. The logic works. The problem is that AddAbove contradicts the checkbox it mirrors, and index2 gives no hint that it is the insert position.

I plan a pure rename. index2 becomes insertIndex and AddAbove becomes addAfter. This matches what I'm doing in the cutscenes handler, where a and b become the same two names, so the sibling handlers read alike. I'm leaving the comparisons against None and Above alone. It is unclear why they are written that way, and they probably act as false and true. Rewriting them as direct boolean tests, or merging the duplicated blip-and-objective setup in the append and insert branches, would change more than naming. That belongs in its own careful step. Keeping this step behaviour-neutral keeps it easy to review.

I have to catch every use of both names, including the comments that refer to index2. Otherwise the explanations about shifting before Insert and about the properties index would point at a name that no longer exists. The local addAfter differs from the AddAfter field only by case. C# is case-sensitive, so the two don't collide, but I still need to confirm that no other local or field named insertIndex or addAfter exists in this method's scope.

Verification is about unchanged behaviour. With the box unchecked, a new objective still goes to the end of the list. With it checked and a position below Count, the objective is inserted there, the later entries are shifted first, and the properties menu opens on that same position. With a position equal to or past Count, nothing is added and no message appears. An empty list still adds nothing. A successful build covers the renamed references themselves.